The drive-commissioning UI tests each spell out the same steps to open a commissioning task. Each one shows the subtool, pulls the panel and button dictionaries out through reflection, clicks the task's button and waits for the panel to appear in the commissioning group box. The AMA test and the M380 inertia test copy this sequence almost line for line. That makes them noisy to read, and any change to the field names or the wait condition has to be made in several places. I want opening a task to be a single, shared step that both tests use, and I want them to check exactly what they check today.

Right now both the AMA test and the M380 inertia test open a task the same way. Each calls tool.Show() and reads m_commissioningControls and m_commissioningTaskButtons through the Field reflection helper. Each clicks the button for its enumModesOfOperation value, then polls with WaitFor until gbCommissioningMode.Controls contains that task's panel. After that the AMA test uses the buttons dictionary once to check that the button's BackColor is LightGreen, and the panels dictionary once to cast the panel to AmaControl. The inertia test uses neither dictionary again after the switch; it inspects the group box directly.

The duplication is five nearly identical lines per test, and it is tied to private field names. I'll pull them into one private static helper in the test class. It shows the tool, looks up the panel for the given task, clicks that task's button, waits until the panel is in the group box, and returns the panel. Returning the panel is the useful choice. The AMA test needs it for the cast, and the inertia test can ignore it. I thought about returning the button too, or both dictionaries, but only one assertion needs the button. For that assertion I'll read m_commissioningTaskButtons again through Field at the call site, which keeps the helper's signature small. Field reads the same field on the same tool, so that check sees the same button object the helper clicked, probably the very instance. The assertion therefore means the same thing as before.

The order inside the helper matters. The panel has to be looked up before the click, as the original code effectively did. That way the wait compares against the panel the tool holds in its dictionary, not against whatever ends up in the group box. The wait condition stays Controls.Contains(panel), so a test can't go on before the new panel is showing. I'll keep tool.Show() inside the helper, because both callers show the tool right before switching and neither calls it elsewhere. If a later test needs to switch tasks twice, calling Show again on a form that is already visible should be harmless, though that's worth confirming if it comes up.

Nothing outside this test class needs to change. The helper relies on Field, Click and WaitFor, which the class already uses. The same kind of cleanup is going on in the bus test file, where the stop-the-node sequence moves into its own helper. This change follows that style and doesn't depend on it.

No new test is needed. The two existing tests must keep their assertions unchanged: the 0x6061 mode value of -5 for AMA and -13 for M380, the LightGreen button colour, the cb_parking and cb_wiring option word written through SetCommissioningParameters, and the single InertiaMeasurementControl_380 in the group box. If both still pass, the helper performs the same switch.